The helper that compares two vehicle/object lists by Uid is copied into many forms, and everywhere its parameters are called `list1` and `list2`. Those names say nothing about the arguments. I want clearer parameter names, the same in every copy, with the comparison behaving exactly as it does now.

In this file, `equalsObjectsList` returns false when the two counts differ. Otherwise it copies each element's Uid into `l1` and `l2`, sorts both, and compares them. That ignores order but counts duplicates. The same helper is repeated in many other forms, each taking `list1` and `list2`. I'm renaming them to `objects` and `otherObjects`, which reads as "this set compared against that one". I'm not extracting a shared helper, because that would touch every form's structure for what is only a naming fix.

The body keeps its logic as is: the count check, the loop bound on the first list's Count, and the sort-then-compare. The locals `l1`/`l2` also stay. Positional callers are unaffected. Any caller that passes `list1:` or `list2:` as named arguments would break, though, so I still need to search for those. A regression test should pin down the existing behaviour: different lengths give false, {3,1} equals {1,3}, and {1,1,2} differs from {1,2,2}.